The About dialog and the update/report-problem buttons read the product version through an assembly-info helper whose class and member names are being changed elsewhere in the project. This file still uses the old `AssemblyInfo.AssemblyVersion` name, so it will no longer build against the helper. It needs to read the same version value under the new name, with the version label, copyright year and support URLs unchanged.

Today this form gets the version string from `AssemblyInfo.AssemblyVersion` in four places. It fills the `[VERSION]` placeholder in `_lblVersion`. It derives the copyright year from the first four characters of the third dot-separated component. It also passes the version into the CheckForUpdates and SubmitIncident URLs. The helper is being renamed to `AsmInfo` and its member to `Version`, probably to stop the class clashing with or being mistaken for the standard assembly-attribute file. Once that lands, every reference here breaks. I'll switch all four references to `AsmInfo.Version` and leave everything else alone: the `Split('.')[2].Substring(0,4)` year logic, the "2007" comparison that decides between a single year and a range, and the URL formats.

I'm not adding a compatibility alias under the old name, because that would leave two ways to reach the same value. The edge case that matters is still the year parsing. It throws if the third component has fewer than four characters, so I need to confirm that `AsmInfo.Version` returns the same string format the old member did. I also still have to search the rest of the project for remaining `AssemblyInfo.AssemblyVersion` uses. A quick test should open the About form and check three things: the version label shows the version, the copyright text shows the expected year or range, and both buttons build URLs containing the quoted version.